Turning the anonymous switch off on a note never reaches other users. A note hidden remotely is destroyed but stays registered as existing. A note with no reactions gets its empty reaction list set on the wrong object. The board should stay consistent across users.

When the anonymous switch changes, the handler sets isAnonymeChanged to anonymeSwitch.isOn. Turning it off therefore leaves the flag false, and the anonymous state never gets into the update JSON. The flag records a change, not a state, so it should be true on any toggle; isAnonymous already carries the value. In the else branch where receivedNoteToUpdate is destroyed, the note leaves noteViewManager's list, but its id stays in notesDictionary. Later lookups by id probably still find a destroyed object, so I also remove it there by note.id. RemoveNoteInList also needs to remove by id rather than by instance, since the instance passed may differ.

In the reaction code, the else branch builds the empty ReactionWrapper on localNoteProperties while the branch is handling noteProperties. The incoming note keeps a null wrapper, and the local one is overwritten. Tests should cover a remote hide that clears both the board and the backlog. They should also cover reactions being added and removed, and toggling anonymous off.